When `PositionOverTime` and `DecreaseEmissionOverTime` run on their default curves, they do the opposite of what their names promise. Text starts invisible and fades in instead of fading out, and particle emission starts near zero and climbs instead of tapering off. The defaults should start at full alpha or full rate and ease down to zero, so the components work without each user having to set a curve by hand.

Both components build their default curve with `AnimationCurve.EaseInOut(1, 1, 0, 0)`: start time 1 with value 1, end time 0 with value 0. The keys end up ordered by time, so the curve reads 0 at time 0 and 1 at time 1. Sampled over progress, it rises. The intent was clearly a curve that falls from 1 to 0, so I'll give both defaults the same shape the existing tests already pass explicitly, `EaseInOut(0, 1, 1, 0)`. The tests set that curve themselves, which is probably why they never caught the bad defaults.

I'll fix the field initialisers rather than reversing how the curve is sampled. Reversing the sampling would break every inspector-authored curve that already uses the forward orientation. Scenes that serialised the old default will keep their stored curve, so this only helps new components. The tests should use the default curve on purpose, leaving it unset. For `PositionOverTime`, a `Text` with only `FadeTime` set to 4 is sampled after one second, at a quarter of the way through. Ease-in-out gives 1 − (3·0.25² − 2·0.25³) = 0.84375 alpha. For `DecreaseEmissionOverTime`, a 40-rate system with `Duration` 4 should read 33.75 at that same quarter point. Both checks confirm the curve starts near full and is falling.